In the precise eccentricity report (section 7.3), each direction's row gives the other axis's centre of rigidity, centre of mass and eccentric distance. The X row shows y-coordinates and the Y row shows x-coordinates. The wall table heading also says K is in kN, but in the precise method it is a rotational stiffness in kN/rad. Each row should show its own axis's values, and the unit should be correct.

The summary loop writes the X row with st[s].y, g[s].y and e[s].y, and the Y row with the .x members. Only re and Re follow the row's own direction. So the centre of rigidity, the centre of mass and the eccentric distance land under the wrong direction, while the radius and the ratio beside them are right. The fix is to use .x throughout the X row and .y throughout the Y row. The per-wall heading always says "K[kN]". When the rows are WallRows_precise and Sw_precise for that story is non-zero, K is per radian, so the heading should say kN/rad. Otherwise it should stay kN. That keeps the simplified tables and a story with no precise walls unchanged. The per-wall block uses a centre `c` taken from the opposite member; that block is separate and I leave it alone.

For the test I use the one-board case on 2F. Its centre of mass is the outline's (3.64, 2.73). Its solid walls give a centre of rigidity of x = 1.82 and y = 3.64. The X entry of eccentricity.Re should then be 1.82, 3.64, 1.82 and the Y entry 3.64, 2.73, 0.91, rounded to two places. That report data probably comes from the memo. The test should also check that ReportMemo_Precise contains the kN/rad. heading.